The treatment group list validation compares the first error message's id against the raw numbers 401026 and 401025 to decide whether users may switch tabs despite errors. Those magic numbers hide which block-size errors are meant and can silently drift from the real codes. The check should use the project's named error codes.

Right now, when validation fails, the control casts errorMessages[0].ErrorMessageId to int and compares it with 401026 and 401025. If either matches, it sets AllowTabChangeWithErrors on the UpdateEntityBasePage before adding the FailedValidation. The comment says only the first message is checked, and I am keeping that behaviour as it is. The problem is readability and maintenance. A reader cannot tell that these are the block-size errors, and if the numbering ever changes this check will quietly stop matching.

I am going to compare directly against ErrorCode.BlockSizeWrongMultiple and ErrorCode.BlockSizeTooSmall from CymeVik.Common.Core.Constants, and drop the int cast. That needs a new using directive. I still need to confirm that ErrorMessageId is typed as ErrorCode and that those two members map to 401026 and 401025 respectively. A test should pin that each of those two errors as the first message still allows the tab change, and that any other error does not.